Our engine tests wait for asynchronous Lua work by handing the frame-pumping wait helper a C# lambda that reads a Lua global back through `Lua(...)` or `Number(...)` and compares it on the C# side. Every wait therefore mixes two languages, and it reads worse than the Lua it guards. I want test authors to write the wait condition as a Lua expression, in the same language as the code that sets the flag. Existing timeouts and failure messages must keep working. Every current wait across the test suite should use the new form.

Today each wait in these tests looks like `RunFor(() => Lua("ready") != null)`. The script under test sets a global from a callback, such as `ready`, `starReady`, `novaRef`, `sceneStar` or `physWin.shown`. On each polled frame the C# lambda evaluates that name through the Lua bridge and compares the boxed result with null. Some calls pass a second argument, 5, as the frame or time budget. The boot test passes 60 and also passes `_Game.Log()` as the assertion message. Elsewhere a message such as "no window" is passed. The pattern works, but the real condition is always a Lua fact wrapped in C#. That makes every wait longer than it needs to be. It also forces a second round trip through `Lua()` just to test for nil.

I want `RunFor` to accept a Lua expression string and evaluate it on each poll until it is truthy or the budget runs out. Then `RunFor("ready ~= nil")` and `RunFor("ready ~= nil", 5)` say exactly what they mean, in the language of the code that sets the flag. I am keeping the positional timeout argument so that calls with an explicit budget carry over unchanged. The assertion message stays on `Assert.True`, so those calls are unaffected too. A different approach would be a dedicated helper per idiom, such as one that waits for a global to become non-nil. That covers most sites, but not the boot condition, which is a comparison. A general expression form handles both with one entry point.

The semantics need care. `Lua("x") != null` is true for any non-nil value, including a Lua `false`. The Lua expression `x ~= nil` is also true for `false`, so these conversions keep the existing meaning rather than switching to plain truthiness. Dotted paths like `physWin.shown`, `media.shown` and `Got.hi` behave as before, because the outer table is created in the same `Run` call that starts the load. The boot wait is the subtle one. The old code computed `Number("BootMain and BootMain.frames or 0") >= 1`, with the comparison done in C#. Moved into Lua, the comparison binds tighter than `and`/`or`. Without parentheses it would become `BootMain and BootMain.frames or (0 >= 1)`, so it must be written as `(BootMain and BootMain.frames or 0) >= 1`.

I am converting every site at once so the suite reads consistently. In this file that covers the Live2D avatar helper, the SpriteStudio queue and async-load tests, the new-family texture test, the render scene test and the physics window test. The same change belongs in the media window fixture, the localization test, the boot test and the JSON and SDK callback tests elsewhere. I still need to check how the string overload is wired in the shared test base. The lambda form should probably remain for the rare conditions that really are C#-side.

An error raised by the expression, such as indexing a nil table, should surface as a test failure rather than be swallowed into a silent timeout. Otherwise a typo in the condition would look like slow loading. I need to check how the bridge reports such errors.

A test of the helper itself should pin down four things. An expression that becomes true after some frames returns true. One that never does returns false once the given budget is spent. A value of `false` counts as "not nil" under `~= nil`. An invalid expression fails loudly. The existing callers then serve as broad regression coverage.